The NTP settings model used to edit terminals does not let anything observe changes to Enabled, ServerAddress, TimeZone or TimeZoneString. The same is true for most other terminal-settings models. Editors that bind to these properties, or that track edits across several selected terminals, therefore miss updates. These properties should raise change notifications the same way across all terminal-settings models, so the UI and any change tracking stay in sync.

Right now the NTP model holds a backing field for each of Enabled, ServerAddress, TimeZone and TimeZoneString. ServerAddress and TimeZoneString also have changed flags, and the validation attributes sit on the properties. Nothing marks these properties as observable, so a bound view cannot see when a value changes. Null has meaning on several of them. The TimeZone comment says null skips validation and means the time zones differ. Notifications therefore have to fire when a value becomes null too, because that is how a mixed value shows up.

I'll use the BridaRex.Notification Notify attribute rather than writing OnPropertyChanged calls by hand into every setter. That keeps the models consistent with the other terminal-settings classes getting the same treatment, such as the camera, SIP account and port models. It also leaves the current setter and changed-flag logic alone. Each class needs the using directive. The attribute goes on the property itself, next to the validators. The mail-text model needs ForceResolveProperty so that TextBase64 is notified as well; nothing here appears to need a derived property. Whether a class must implement an interface for the attribute to work still needs a look. A test should set each property, including to null, and assert that exactly one notification names that property.